Buying the Tether subscription from the billing screen currently ends with no confirmation. Users come back to wherever they started and cannot easily tell whether the subscription took effect or what they now have. After a successful subscription purchase, the app should show the screen that explains the subscription is now applied. A failed or cancelled purchase should not show it.

Right now the Billing activity switches on the "Type" extra. For "FirstBillingTetherSub" it calls serviceConnection.BuyProduct with strTetherSubProductID and stores the result in bPurchased, then breaks out. The later handling probably sets the result and finishes from that flag. Nothing in that path tells the user the subscription is active. The fix is to start the SubscriptionInfoApplied activity only when bPurchased is true, and only in the subscription case. "CheckBilling" reports ownership that already exists, so it should not show the screen. "FirstBillingArchiveContent" covers a single song, not the subscription. I am starting it from inside the case rather than after the switch so the other types cannot trigger it.

This needs an Android.Content import for Intent. The header comment should also say that a purchase shows SubscriptionInfoApplied. I still need to check that SubscriptionInfoApplied is declared as an activity and that Billing finishing right afterwards does not close it. A test should buy the subscription and expect that screen on top. It should also cancel a purchase and expect the screen to stay hidden.